The path-finding routine keeps a redundant alias of `start` (called `Src`) only to seed its weight, and it walks predecessors back through a variable vaguely named `temp`. Tidy these names so the search and back-tracking read clearly, with no change in behaviour.

At present the method copies `start` into a local `Src` and uses it exactly once, to set `ClosetList[Src].Weight` to zero. Because strings are immutable and nothing else reads `Src`, I can index with `start` directly and drop the alias. In the reconstruction loop, `temp` holds the current `ClosetNode` while I follow `SrcNodeName` links back from `end`. Renaming it to `node` says what it is. I am keeping every check exactly as it is: the "NONE" sentinel that returns false with a null result, the break when `SrcNodeName` equals `start`, and the cycle guard when `result.Count` exceeds `NodeList.Count`.

This is purely a rename, so nothing outside the method should need to change. A test should pin down that a reachable end still yields the same path from end back to start. It should also confirm that start equal to end, or an unreachable end, still returns false with a null result.